Changing the tax rate, tax mode or discount on an invoice that already exists does not reliably bring the rest of the invoice up to date. The tax, net amount, balance due and payment status should all follow the new figures, so a booking invoice with an advance shows the correct amount owed and reads Paid once it is covered.

An invoice generated from a booking gets its tax, net amount and status when it is created. Editing tax or discount later probably leaves the stored totals or the Unpaid/PartialPaid/Paid status stale, so an advance that now covers the reduced net still shows money owing. I want the update path to recompute every derived figure from the saved subtotal and the advance already received. Patching only the changed field would leave those values out of step.

The test generates a two-night booking invoice with a 500 advance under zero tax, then applies two updates through the invoice service's tax-and-discount call. The expected figures imply a 3000 subtotal. With 18% Exclusive and a 100 discount, tax is 540, net 3440, balance 2940 and status PartialPaid. Switching to 12% Inclusive with a 2500 discount tests mode changes and full settlement: tax is taken out of the 3000 (321.43 after rounding), net drops to 500, balance 0, status Paid. I still need to check how discount interacts with the tax base in the service itself.